Every type that implements IStateGraphNode, including SporeSpawnCueReactions and SporeSpawnDeathFadeStep here, must be declared partial so code generated at build time can add members to the same type. Without that, any node left non-partial breaks the build or misses its generated part.

Right now SporeSpawnCueReactions<TContext> is a sealed record holding one callback per cue kind, and SporeSpawnDeathFadeStep is a readonly record struct. Both implement IStateGraphNode, and neither is partial. Many other node types across the core, audio-extraction and enemy code are in the same state. Generated code for state-graph nodes probably has to sit inside each node type so it can reach private and readonly fields. A second declaration of a type that is not partial does not compile. I could move the generated logic into outside helpers or reflection instead, but those cannot see private state cleanly and would cost more at runtime. Adding the modifier changes nothing about how the types behave.

In this file that means putting partial on the generic record and the record struct. For the struct it has to read "readonly partial record struct", because partial must come just before the record keyword. The generic record's generated part must repeat TContext. Any nested node type would also need each type around it to be partial, so that still needs a look. The remaining node types in the other files get the same edit. A test or analyzer should check that every IStateGraphNode implementer is partial, and a build should confirm the generated parts compile.